The device-description loader still assigns domain, data-type and protocol-usage values under the old enum member names, such as tInt32, tUndefined, App and ParameterInterface. The DTMKit parameter model and the drivers now use a different set of names for these enums, so the loader no longer lines up with them and the project cannot build. The loader should produce the kit's values while keeping today's meaning: global parameters, the same cType-to-type mapping, string-returning functions, unknown types, and parameters versus functions in the protocol. Parameters loaded from existing description files must come out the same as before.

The loader reads each parameter node from the description XML and sets three classified values on it. The domain is Device unless accessChannel/accessInternal has global="true", compared case-insensitively, in which case it is App. The data type is a string when function/@returnType is "string". Otherwise it comes from the cType of accessInternal: BYTE, UBYTE, SHORT, USHORT, INT, UINT, LONG, ULONG and FLOAT are matched explicitly, and anything else goes through a case-insensitive Enum.Parse. A parse failure is reported through Kernel.OnError and gives tUndefined. Later, a parameter is marked ParameterInterface for the protocol when isParameter holds. When it does not, it is made read-only and marked FunctionInterface. String parameters are always ParameterInterface.

These values now feed the kit's model. Parameter exposes Domain as DomainEnum and ParameterTypeUsedInProtocol from Ixmetia.ProtocolContract. The driver code that narrows 32-bit types to 16-bit types now switches on Int32, UInt32, Int16 and UInt16. Those enums use plain names: Global, Int8 to UInt64, Float, String, NoType, Parameter and Function. The loader's old names no longer match, so the problem is only the vocabulary. The classification logic is correct as it stands.

I will swap each member for its counterpart and keep every condition as it is. The tempting alternative is to keep the old names alive through a translation table or aliases in the loader. That would keep two names for one concept and hide the kit's enum behind another layer, with nothing gained. The mapping has to stay exact. BYTE was tChar, a signed char, so it becomes Int8. UBYTE was tByte, so it becomes UInt8. The short, int and long types map to their signed and unsigned 16, 32 and 64-bit forms, and FLOAT maps to Float. Both places that used tUndefined become NoType, and the comment that names the fallback has to say NoType too.

The Enum.Parse fallback is the edge case. It accepts any cType that equals a ParameterDataType member name, ignoring case. Since the member names change, a description file that wrote a cType in the old member spelling, something like "tDouble", would probably now fail to parse, be reported, and come out as NoType. Before, it parsed to a real type. I want to check the shipped description files for cType values outside the nine explicit keywords before I rely on the fallback. If old spellings turn up, they may need explicit cases, so those files keep loading as they did. The reverse also happens: a cType spelled like a new member name now parses where it did not before.

Other places in the project probably still compare against or switch on the old names. That possibly includes controls and online code that check the domain or the protocol usage. Every reference has to move in the same step, or the build keeps failing. I also need to confirm that Ixmetia.ProtocolContract.ParameterTypeUsedInProtocol really has Parameter and Function members.

Tests should load small XML nodes and assert the results:
- Domain: Device when accessInternal is missing, Device when global is absent or "false", and Global for "TRUE" in any casing.
- Data type: String when returnType is "string", whatever the cType.
- Each explicit cType keyword maps to its named member, with BYTE giving Int8 and UBYTE giving UInt8.
- A nonsense cType reports an error and gives NoType, and a node without accessInternal gives NoType.
- Protocol usage: isParameter true gives Parameter, and false gives Function together with ReadOnly.
- String parameters give Parameter.